The generated wrapper for BoundsIntParameter, like its sibling parameter classes, passes the exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime binding now treats that slot purely as an output the native side fills in. These call sites need to match that contract so the wrappers build against the updated interop layer. The wrapper's behaviour has to stay the same. Constructing the parameter, reading `value` and writing `value` should still dispatch to the native methods as before, and any native exception should still surface as a managed exception.

BoundsIntParameter has three call sites into the native runtime: the `value` getter, the `value` setter, and the parameterless constructor. Each one declares a local `exc` initialised to `default(IntPtr)` and hands it to `IL2CPP.il2cpp_runtime_invoke` by `ref`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The getter and setter resolve the method through `il2cpp_object_get_virtual_method` on the object's own native class, so a native override runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly.

The exception slot is write-only from the caller's point of view. We never feed a meaningful value in; we only read what comes back. The binding for `il2cpp_runtime_invoke` is probably being changed to declare that parameter as `out`. If so, every `ref exc` argument stops compiling. AnimationCurveParameter, Vector4Parameter and IntParameter are changing the same way, so this is a sweep across all the generated wrappers rather than a one-off.

The fix is to pass `out exc` at each of the three call sites and change nothing else. I'll keep the `default(IntPtr)` initialiser. It becomes redundant under `out`, but it is harmless and keeps the surrounding shape identical to the other wrappers. I'm not changing how results are handled: the getter's zero-pointer-to-null conversion, the setter's argument buffer built with `stackalloc`, and the unconditional `RaiseExceptionIfNecessary` call after each invoke all stay as they are. IntPtr is blittable, so `ref` and `out` both pass the same pointer to the native side and the marshalling should not differ. Any other generated file still using `ref exc` needs a look, because it will break the build once the binding changes.

A test should construct a BoundsIntParameter and confirm the native constructor ran without throwing. It should set `value` to an object and read it back to check that the virtual dispatch still reaches the native accessors. It should also set `value` to null, which is passed as a zero pointer. Finally, it should trigger a native exception and assert that it still arrives as a managed exception, which shows that `exc` is read correctly after the call.